The rank-refresh config struct holds only its byte fields: bRankType, bRefreshType, bWeekDay, bHour, bMinute and bSecond. It cannot be filled from the binary TDR resource data. Other RESINFO records are gaining the same ability. This one needs it too, so rank refresh schedules can be read from packed config like the rest.

Today this RESINFO class is a bare set of six byte fields, with no way to populate it from a TdrReadBuf. The sibling resource classes are getting a construct and a load method through the tsf4g_tdr_csharp interface. So this one needs the same pair, and it probably should implement tsf4g_csharp_interface. I still need to check its declaration line and add the interface there if it is missing. Without load, any table loader that iterates records via that interface cannot handle this struct. I'll add the using for tsf4g_tdr_csharp.

construct has nothing to allocate, since every field is a value byte. It just returns TDR_NO_ERROR. load reads the six bytes with readUInt8 in declaration order: rank type, refresh type, weekday, hour, minute, second. It chains on ret, so the first failure stops further reads and is returned. That mirrors the other files rather than throwing. cutVer goes unused because there is no versioned field. The field order must match the packed layout exactly. A test should feed six known bytes and check each field, and also feed a truncated buffer and expect a non-success error.